The log writer's WriteInfo and Create methods take a list parameter called "fg", which says nothing about what it holds. Callers and maintainers must read the method body to learn it is the lines to write. We want a descriptive name so the API is self-explanatory.

WriteInfo simply forwards its List<string> to Create. Create writes each entry with sw.WriteLine to a text file at path, after File.CreateText. If the file already exists, it first deletes it and then recreates it. The parameter carrying those entries is named "fg", which is opaque. I'm renaming it to "lines" in both methods and in both foreach loops. I'll keep the existing loop variable "line" so the two read naturally together. This is part of a broader pass replacing cryptic names, such as ss, obj and dbmanager elsewhere, with meaningful ones.

The rename is purely cosmetic. Behaviour stays the same: the existence check, the delete-then-create path, and the try block are untouched. Positional callers need no change. Any caller that passes the argument by name as "fg:" would break, though, so I should search for named-argument usage. A test isn't really needed beyond the build succeeding. At most, a check that WriteInfo still writes each list entry as its own line to path.